The fiscal driver server (gardaren_fdrv run with /server) should accept a command line that ends with ';' followed by blanks or a '#' comment, such as a COMMENT whose quoted TEXT contains escaped quotes. Quotes inside stored text should also survive a store-and-read-back unchanged. Both matter because command scripts are often written this way.

In the Command parser, after a value the code returns on '#' and otherwise requires ';'. It then only does ptr++, and the comment says a trailing ';' is fine because the loop ends at the end of the line. With "; " or "; # greeting", ptr is not at the end, so the next pass probably tries to read a parameter name from blanks or '#' and fails. I will skip spaces after the ';' and return if a '#' follows. Stripping comments before parsing would be wrong, because a '#' can sit inside a quoted value.

Record has a similar flaw with quotes. SetString stores a"b as "a""b", but Parse collapses "" to one quote, and GetString only removes the outer quotes. So the two paths give different stored values. Parse should keep the doubling, and GetString should collapse it, with the comments changed to match. I think a Command test should pin that "SALE: A=1; " has one parameter. The server test should start its first batch with a COMMENT line that has a quoted TEXT with escaped quotes and a trailing comment. It must still run to EXIT within the wait.